The product's root namespace is moving from PRIRONOR.Calralio to PRIRONOR.Lars3, and the shared libraries this code depends on (DSM.Arm.V1, Record, CommonBaseClasses and the Aquarius base classes) are moving with it. The burette test that runs inside the functional test workflow still declares and imports the old Calralio namespaces, so it will not build against the renamed libraries. It should live under the new root, with every segment below the root unchanged, so it keeps compiling alongside the other Aquarius tests.

Right now this workflow burette test declares PRIRONOR.Calralio.AnaNewDevices.Aquarius.Test.Burette.Workflow and imports ten Calralio namespaces. These cover the burette base test, data, executor, functional test tools, Properties, the DefineModules data, device communication, DSM.Arm.V1, Record and the connected module manager. Once those namespaces are renamed to Lars3, none of these usings resolve. The single-module burette test, the DDriveV2, DPumpV2 and TerminalV2 tests, and the burette SetCounters activity are all moving to Lars3 at the same time.

I swap only the root segment, Calralio to Lars3, in every using and in the namespace declaration, and leave the rest of each path as it is. I could add using aliases or keep this one file on the old root, but I'd rather not. This namespace sits under Test.Burette, so it currently picks up types from the single-module burette namespace without an explicit using. If the parent moves and this file stays, that lookup breaks quietly. Mixed roots would also leave the project half-migrated.

There are a few things I still need to check. The Properties namespace is tied to the generated resource class, so the project's root namespace and the resource designer have to agree, or the resource lookups in this file will fail. Anything that refers to this activity by its full type name as a string, such as workflow registration or serialized configuration, probably needs the same rename. The first test is simply a clean build of the Aquarius project. Beyond that, a functional test run should confirm that this burette activity is still found and that its resource strings still load.